The pooled property editor base and the other pooling types in the Metadata namespace name their single generic parameter T0, which is unusual for C# and reads as if more type parameters should follow. The doc comments repeat the same name. I want these types to use the conventional single-parameter name, in both their signatures and their comments. The goal is readable and consistent code that matches normal .NET style, with no change in behaviour or public API shape.

PooledPropertyEditor is a self-referencing generic base: its parameter is constrained to the class itself plus new(). The class keeps one static ObjectPool per closed type, built with a factory that calls the parameterless constructor. Get binds a pooled instance to a SerializedProperty, and there is also an overload that returns a PooledObject handle. Dispose casts this to the parameter type and releases it, and Release calls OnBind as a reset hook before the instance goes back. All of that stays as it is. The parameter name is the only thing I am changing, so I rename T0 to T everywhere it appears in the signatures, the field, the factory lambda, the cast in Dispose, and the two doc comments that mention it. I am not introducing a second name or alias, because there is only one parameter and plain T is what readers expect.

The same naming shows up in the types that close over or sit beside this base: ManagedReferenceEditor and ArgumentBase each repeat the constraint, and TypedObjectPool and PooledHandle use the same style. I rename these at the same time so the codebase stays consistent. Because generic parameter names don't affect callers, subclasses that close the type with a concrete argument should compile unchanged. Still, I'll search the project for remaining T0 occurrences, including in comments. There is no runtime behaviour to test. A clean build is the real check, and existing pool tests, if there are any, should pass without modification.